On a fresh install the sound-effects mute button on the home screen does not work as expected. The effect level was never saved, so the first press leaves it untouched. That press should mute effects, the same way the music button behaves when nothing is saved yet.

`SaveLoad.GetInt` returns -1 for a key that was never saved. At present `MuteFx` only switches to 0 when `FxLevel` reads exactly 1. As its own comment admits, an unset -1 is left unchanged, so the icon shows muted and no event is posted. Music already counts an unset level as on, and `UnMuteAfterAzan` only treats `MusicLevel` 0 as muted, so -1 plays. Fresh-install effects are therefore probably playing while the button claims otherwise.

I could seed `FxLevel` to 1 somewhere at startup. Widening the condition to 1 or -1 is smaller, though, and matches how music already handles an unset level. The comment needs rewording to say this. The `UnityEngine.SocialPlatforms` using appears unused, so I'll drop it. Other readers of `FxLevel` still need a check that they also treat -1 as on. A test should pin down that with cleared prefs one `MuteFx` call stores 0, that 1 still goes to 0, and that the 0 case keeps its existing behaviour.